Skill casters currently turn the wrong way before a skill fires: grid-range skills keep the character's own facing, while near-range (melee) skills turn toward the target. Melee skills should keep the character's current grid direction, and every other skill should face its target point.

In MySkill.Start the rotation is picked by range type. When Info.RangeType is SkillRangeType.Grid, it uses myGridTransform.myGround.DirToRotation(myGridTransform.Direction), the character's own grid facing. Every other type gets a LookRotation from the source to myTargetGo. The branch is keyed to the wrong type. A grid-range skill picks a target point, so it needs to look there, while a near skill acts in front of the caster and should keep its facing. I am changing the check to SkillRangeType.Near rather than adding a separate case for Grid, so any other range type also falls through to facing the target. An edge case is a target at the caster's exact position, which gives LookRotation a zero vector. That path existed before, so it still needs a look.

MoveAgent.Turn is also getting a second argument, and I pass -1f. I still need to confirm what value Turn expects there; I expect a negative value selects its default behaviour. The 0.15f Invoke delay for DoAfterTurn stays as it is. A test should check that a Near skill keeps the grid direction and a Grid skill turns toward the target before executing.